Three places in the viewer work out where an attached file's extracted copy lives: the grid's save action, the tree context menu's save action, and opening a File item. Each builds the path from the temp folder, the item's GUID and its filename, then rejects names that resolve outside the temp folder. These copies have already drifted in form. I want this lookup, and its error, to behave the same everywhere and be maintained in one place.

Right now each caller joins App.Current.Properties["TempPath"], a backslash, Object_GUID, an underscore and AMLPropertiesList["filename"]. It checks the full path against the full temp folder path with StartsWith, ignoring case, and throws InvalidDataException("The attached file name points outside the extracted archive.") on a mismatch. The open-item code keeps the normalized path in basePath and filePath and passes it to Process.Start. Both save handlers normalize only for the comparison and then keep working with the raw joined string. I'll add a public static helper on this class, which the other files probably reach as Common. It takes an AMLItem, does the normalize-and-compare once, and returns the normalized path. Then all three callers use it.

One small change in behaviour is that the save handlers will now get the full, normalized path instead of the raw joined string. Path.GetExtension and the later file operations should give the same results on it, and the save dialog's default name still comes from the bare filename property. A test should pin down a few things. A plain filename resolves under the temp folder with the GUID_filename form. A name with "..\" segments that escapes the folder throws InvalidDataException with that message, from each entry point. A name that uses "..\" but stays inside the folder still passes.